The selection and project-enumeration code in the ADL source-control provider still passes raw numbers to the Visual Studio shell APIs. These include the literal 1 as the project-enumeration flag, 0 as the success code from the hierarchy enumerator, and uint.MaxValue as the "no item" id. Readers have to rely on the nearby comments to learn what these numbers mean, and those comments can drift from the code. The calls should state their meaning through the shell's own named values, and the comments should be trimmed to match. Behaviour must stay exactly the same.

GetLoadedControllableProjectsEnum asks IVsSolution.GetProjectEnum for an enumerator, passing 1U as the flags with an empty GUID. It then calls IEnumHierarchies.Next one element at a time for as long as the result equals 0 and one item comes back, and it keeps the hierarchies that implement IVsSccProject2 as keys in a Hashtable. The method that collects solution folder projects follows the same pattern, but passes _guidSolutionFolderProject as the type. In the selection code, the check against uint.MaxValue decides whether anything is selected. Each of these numbers is correct, but a reader has to decode it, and the summary comment has to say "the flag 1 restricts enumeration to loaded projects" just to explain the argument.

I'm replacing each number with the shell's own symbol for the same value. The flag 1 becomes __VSENUMPROJFLAGS.EPF_LOADEDINSOLUTION, cast to uint because GetProjectEnum takes a uint. The 0 becomes VSConstants.S_OK, and uint.MaxValue becomes VSConstants.VSITEMID_NIL. I'm choosing these existing interop enums and VSConstants members over private constants in this class because they are what the API documents, and the file already uses VSConstants.VSITEMID_SELECTION a few lines above the NIL check. The values have to match exactly for behaviour to be unchanged: EPF_LOADEDINSOLUTION is 1, S_OK is 0, and VSITEMID_NIL is 0xFFFFFFFF. The loop condition also keeps its fetched == 1U guard, so the loop still ends on S_FALSE or on an empty fetch, just as it does now.

The comments need editing along with the code. The summary should say that only loaded projects are enumerated and drop the reference to "flag 1". The Next comment should say S_OK rather than "S_OK (0)", and the NIL comment no longer needs to map uint.MaxValue to its name. The literal 1U passed as the element count to Next is a genuine count, not a flag, so it stays as it is. The same cleanup is under way elsewhere for query-edit flags and checkout-policy values, but none of that touches this file's logic.

Nothing observable should change. Tests should confirm that only projects implementing IVsSccProject2 are collected from the loaded set, that the solution-folder enumeration still returns every folder hierarchy it is given, and that a selection reporting VSITEMID_NIL produces an empty list while a real item id still produces one entry.